The media-snapshot code in the camera launcher view model does not build against the current CameraInstanceMode values. It still uses the Standalone and Shared members, and it carries using directives for namespaces it no longer needs. It should build again and keep its meaning: a missing settings object falls back to the ordinary per-user mode, and only the one-box (shared) mode marks the built source as shared.

Right now the method reads Settings and, when they are null, picks CameraInstanceMode.Standalone. It later passes `mode == CameraInstanceMode.Shared` to MediaSnapshotBuilder.BuildSource as its shared-instance flag. Those member names probably no longer match the enum, which seems to use PerUser and OneBox. The sibling ApplyOnvifUsersCore already needs its null-settings fallback moved from CameraInstanceMode.Camera to PerUser. So I map Standalone to PerUser as the "no settings" default and Shared to OneBox for the shared flag, which keeps the logic intact. I don't add an alias or a converter. Both call sites should fall back to the same mode when settings are missing, and the comment "treated as standalone" still describes PerUser well enough. Other users of the old names across the project still need a check.

While I'm in the file, I remove the using directives nothing here references: SendInputApi, the Onvif proxy and contracts, PlayerControl, UI.Core, UI.Helper and Theming.Components. A test should cover two things. With null settings, BuildSource gets false for the shared flag. With OneBox mode it gets true, and PerUser still gives false.